When the vector folder exists but contains no .vec descriptors, the engine logs an error and never watches the folder, so descriptors dropped in later are ignored until a restart. An empty folder should still be monitored so new files get picked up.

Right now the load routine enumerates the folder into V_FileInfos. If that array is null or empty, it logs "No Vector data is available in …" and returns before reaching the code that adds the "*.vec" filter to m_FileMonitor and starts it. The existing comment admits this: the monitor only runs when at least one descriptor exists. So an empty folder never gets watched. The null case probably also covers a missing folder, and a watch on a nonexistent path may not be wanted there. What is certain is that the empty case is never watched.

The simplest fix is to register the filter and start the monitor inside the early-return branch too, and keep the error log. I could restructure the method so it has a single exit, but duplicating two calls is less invasive. I still need to check whether AddFilter or Start throw when the folder does not exist. If they do, the null/missing case needs its own guard. I also need to update the comment so it describes only the missing-folder limitation. A test should start with an empty folder, drop a .vec file into it, and assert that AddNewFile runs for it.